The employee screen still looks up related records with the old field constant names, such as TrainingFields.INVENTORYID, LicensesFields.EMPLOYEEID, NotificationFields.RECIPIENT and IncidentFields.EMPLOYEEID. The field constants across the business entities now follow the column names, so these references no longer line up. Training is also keyed on an inventory field even though it is passed the employee id. The screen should load each employee's training, licences, certifications, timesheets, documents, rosters, notifications and incidents by the right field. The delete checks for timesheets and licences must keep blocking deletion of an employee who still has either.

When an employee is loaded, the refresh code fills each related list through a FindBy or ShortFindBy call that takes a field constant and a value. Training and licences are filtered on the raw id u. Certifications, timesheets, documents (through ShortFindBy), rosters and incidents are filtered on Employee.ID. Notifications are filtered on Employee.FullName. The delete path looks up timesheets with TimeSheetFields.EMPLOYEEID, then licences with LicensesFields.EMPLOYEEID. It only goes ahead when both lists are empty.

The field constant names have moved to match the column names. The same renames appear in other UI files: EmployeeFields.Active, ProjectFields.Status, Operations_PrefsFields.ShiftHours and TimeSheetFields.EquipmentUsedID. The uppercase names this file uses probably no longer exist or no longer map to the right column. For each table I have to use the constant for the column that actually holds the link. That is TrainingFields.EmpID, LicensesFields.EmpID, CertificationFields.EmployeeID, TimeSheetFields.EmployeeID, DocManagementFields.EmployeeID, RosterFields.EmployeeID and IncidentFields.PersonID. For notifications it is NotificationFields.NotificationTo. Training stands out. Its old constant, INVENTORYID, names an inventory column, while the value passed is an employee id. Keying it on EmpID makes the filter match what is being passed. The comment above that call still names INVENTORYID and needs a look.

I am keeping the FindBy call shapes and the values passed exactly as they are, and only swapping the constant. I could make incidents or notifications look up by something else, but that would change behaviour on top of a rename. Notifications in particular keep matching on the full name. That means renaming an employee still stops earlier notifications from appearing, as the existing comment says. The lookup lists for crews and departments use unfiltered Find and need no change.

The delete path is the riskiest part. If the timesheet or licence constant pointed at the wrong column, the count would come back zero and an employee with timesheets or licences could be deleted. The order stays as it is: timesheets first, then licences. Each check still blocks on any match. Only the constant inside each check changes, to TimeSheetFields.EmployeeID and LicensesFields.EmpID. The licence constant has to match the one used in the refresh path, so both places filter licences the same way.

A test should load an employee who has at least one record of each kind and check that every list comes back non-empty and belongs to that employee. For training, it should check that records linked to a different employee are not picked up. For deletion, an employee with a timesheet and no licence must be refused, and so must one with a licence and no timesheet. An employee with neither should get past both checks. The other screens that moved to the new names also still need a check that their lists load.